Printing or previewing a spreadsheet fails when no valid printer is installed. Text measurement has nothing to work with, so layout breaks or throws. Separately, a scale print rule with an Interval of zero or less keeps retrying the same or growing factor and may never finish. Printing should still lay out pages without a printer, and a non-positive Interval should stop after the first attempt.

In the InvalidPrinterException handler, the code falls back to info.NoPrinterSetting.Bounds when the rectangle is empty, but it leaves measureGraphics null. The comment says so outright. Later measurement code probably expects a non-null Graphics, so no-printer printing fails or measures wrongly. I'll create a throwaway Control, placed off-screen at -900, -1200 with size 850×1100, and take its CreateGraphics() as measureGraphics. Then I dispose the control, since the graphics object is what gets used. Whether the graphics stays valid after the control is disposed, and who disposes measureGraphics, both need a look where measureGraphics is cleaned up.

In the ScaleRule loop, printScale is StartFactor - scaleTimes * Interval. With Interval of 0 it never changes, and with a negative Interval it grows, so the EndFactor exit is never reached. The existing comment claims such an Interval "never goes below EndFactor", which is exactly the hang. When the page is not divided by width, I'll break as soon as Interval <= 0 and rewrite the comment to match. Tests should cover printing with an invalid printer, and that Interval 0 and negative Interval each stop after one try at StartFactor.